Exporting to a U disk with the ZEMSDK_1_In_3 SDK type writes the .u files. Everything else in the U disk workflow for .DAT rows expects the .dat files that StandaloneSDK and StandAlone already produce. The window reads the .u files on its own. The .DAT handling should work the same for every SDK type, with ZEMSDK_1_In_3 writing the same .dat files as the other two. The tests should check this.

Right now UDiskBll picks PullUDiskDal for ZEMSDK_1_In_3, so that type writes tabledesc.u and user.u. StandaloneSDK and StandAlone go through StdUDiskDal and write the .dat files. The window's .DAT path, meaning the rows it files as .DAT, should use one format. ZEMSDK_1_In_3 should fall through to StdUDiskDal like StandaloneSDK. I'm not adding a third branch, and I'm not keeping a .u writer in the BLL, because reading .u is the window's job. I'll also update the doc comments on UDiskBll and SDKType so they no longer tie ZEMSDK_1_In_3 to .u files.

In the tests, the ZEMSDK-specific test that asserted tabledesc.u and the exact user.u text no longer holds, so I'm deleting it. The loop in the existing .dat test will cover all three SDK types instead. That way each type has to produce the same .dat output from the same users. The window's read test probably also needs new fixture data at the root: user.dat written with user id equal to badge, a 9.0 finger and a face. It should also read twice, to pin down that the first read leaves no file open.